There is no check that the statistics a display asks for hold the right values. When a display of vCar registers its parameters for statistics at the chunk, lap and session levels and refreshes, the test host cannot show that the minimum, maximum and mean come from the loaded session. That covers the timebase for the chunk level, the lap under the point, and the whole session. Requests at some of these levels may never complete, or may be handled wrongly. I want a refresh to deliver all three levels, with values taken from the session's samples, so that a regression is caught.

The statistics controller runs its requests through work queues from an IWorkQueueFactory. In the test container that factory is probably the program's own, and it wants an IDispatcherSchedulerProvider. That provider is WPF and does not load in the test host. I will register the platform WorkQueueFactory as a single instance with a null dispatcher scheduler provider. The program's work queues then get no dispatcher, and the data layer's queues, including statistics, run their work on the update loop. This is simpler than faking a dispatcher and is closer to how the queues run without a UI.

I also need to check the Api work enums. Their "names other versions use" aliases currently carry their own numbers. In the filter enum, FilterOut, Process and Skip are 3, 4 and 5, after Continue = 0, Delay and Discard. In the scheduling enum, Async through TaskPool are 4 to 9. Code that uses those names probably falls through any switch on the real members. I will make each alias equal to the member it means: Process is Continue, FilterOut and Skip are Discard, and Async is Immediate. The long-running and dispatcher names map to their long-running counterparts. Normal becomes Running and Stepped becomes RunOnce. Concurrent becomes Allowed and Requeue becomes BlockedAndDelayed. MultipleWorksPerProcessor stays 4.

The test uses vCar at 10 Hz, where each value is its sample index. I set the point at 6.5 s and the timebase from 6 s to 6.9 s. It should find 60 to 69 with mean 64.5 for the chunk, 50 to 99 with mean 74.5 for lap 2, and 0 to 99 with mean 49.5 for the session. The update loop may send the three requests in more than one batch. So the test waits until the primary parameter holds three results, with a 10 second timeout, before it asserts.